The voteline report and voteline summary never show the votes from the analysis. They read whatever sits in the report's own database file, and nothing in the program fills that file with the votes kept in the open profile. Users get an empty report or old rows. Both reports should show the open profile's current votes: for each symbol and each analyzed timeframe, the voted signal, the advisor, the bars in the signal, the strategy that produced it and the run date. When the profile has no votes, no empty report should open, and the generate call should report failure.

Today the class makes sure a report database exists at msDBPath. If the file is missing, it creates one with a Voteline table holding Symbol, Strategy, Date, a DOUBLE VoteLine and a Signal text column. LoadVotelineData opens that database, reads the table into a DataTable and hands it to CReportVoteline through SetDataSource. Nothing on that path writes to the table, so the report can only show what was left in the file from before. The real votes live in the open profile's FocusList table, one row per symbol. Each analyzed period has its own set of columns named with the period's field prefix plus SIG, ADV, BARS and STRATEGY, and the row also carries a SigRunDate. That is the data the report should show.

I will rebuild the report table from the profile every time the data is loaded. A new private routine clears the Voteline table, loops over goVote's periods and, for each period, selects the FocusList rows whose prefixed SIG column is not null. It inserts one report row per symbol and timeframe, with the timeframe text taken from the period's ToString. To match that, the table definition changes to Symbol, TimeFrame, Strategy, Date, and LONG columns for VoteLine, Advisor and Bars. I am keeping the report database as the go-between instead of building the DataTable straight from the profile. The report's connection info already points at msDBPath, and a table with a fixed shape gives the Crystal report stable field names whatever prefixes the periods use. Clearing the table first means no stale rows survive from one run to the next.

For the inserts I will use a parameterized QueryDef rather than building an INSERT string. Symbols or strategy names can contain quotes, and date literals in Jet depend on locale, so parameters avoid both problems. The QueryDef is created once and reused for every row.

Edge cases. If there is no profile database, goVote is Nothing, or FocusList does not exist, the routine returns with the table left empty. A period is skipped when its SIG column is missing. I only check SIG and assume the ADV, BARS and STRATEGY columns come with it, which I should confirm against how the analysis adds those columns. Strategy goes through ScreenForNull, while ADV, BARS and SigRunDate are passed as they are, so nulls there probably land as nulls in the report table. Both GenerateVotelineReport and GenerateVotelineSummary now return False when the loaded table has no rows, and the GenerateReport doc comment should say so. One concern needs a look: the table is only created when the file is missing. A database already on disk from the old layout keeps the Signal column and has no TimeFrame, Advisor or Bars, so the inserts would fail against it until that file is replaced.

Outside this class, the CReportVoteline layout probably has to be rebound to the new columns, since it was designed against Signal and a DOUBLE VoteLine. Callers of GenerateReport should be checked to see how they handle a False return. I also need to confirm that DAOTableExists, DAOFieldExists and CPeriod.FieldPrefix behave as I expect.

A test should fill a profile's FocusList with votes in at least two periods and check that the report table gets one row per symbol per period, with the right timeframe text, signal, advisor, bars, strategy and run date. It should also check that rows with a null SIG and periods without a SIG column are left out, and that a symbol containing an apostrophe is inserted intact. Loading twice must not duplicate rows. With no profile or no votes, generating either report should return False without opening a report.